The enum members in the shared structures have been renamed to a new naming style, for example VALIDITY_.VALID_, PASSFAIL_.UNDETERMINED_, PT_PHASES.THREE_ and PT_WINDING_SIDE.LV_. The FrmMain code that fills a sample database with demo CT, VT and PT records still uses the old member names, so the project does not build. This code needs to use the current members and keep producing meaningful sample data. The records should keep the same kind of content: a measuring versus protection CT type, valid but not yet judged results, a failed polarity where one is intended, and secondary-side tap changers.

This part of FrmMain builds a demo database. It fills in CT headers with substation, feeder, phase, standard, CT type and class. It fills in ratio and excitation results with clamp settings and ResultValidity entries. It builds a PT header with its configuration, OLTC and DETC data, tap changer settings and resistance results. All of these are set through enum members: CT_PHASE_, CT_TYPE, CLAMP_OUTPUT, VALIDITY_, PASSFAIL_, TEMP_TYPE, PT_PHASES, PT_TYPES, PT_PHASE_ and PT_WINDING_SIDE. The other code that sets up default records and validity flags still uses old names too, such as CT_PHASE_.L1, VALIDITY_.VALID and NOT_VALID, PT_TYPES.power and PT_WINDING_SIDE.secondary. So the members were probably renamed in the shared structures, and this generator and that code were left behind. Names like CT_TYPE.Analog, VALIDITY_.ENABLED, PASSFAIL_.NOT_EVALUATED and PT_WINDING_SIDE.MEASURE_IN_SEC no longer resolve.

I could just cast integers in place of the names, or add aliases for the old names to the enums. Integers would hide what each record is supposed to mean. Aliases would keep two vocabularies alive. I would rather move this file onto the current names so the demo data reads the same way as the rest of the code. That means picking, for each old member, the new one whose meaning matches, not the one with the same position.

Most of the mapping is clear. ENABLED becomes VALID_ and NOT_EVALUATED becomes UNDETERMINED_, which keeps the "reset validity data" blocks as "valid, not judged yet". FAIL becomes FAIL_, so the polarity records still fail. PT_3PHASE becomes THREE_, THREE_WINDING becomes THREEWINDING_, and PT_A becomes PHASE_A for both PTOnePhase and TapChanger.Phase. MEASURE_IN_SEC becomes LV_ for both OLTCside and DETCside, so the tap changers stay on the secondary side. The CT type alternation becomes MEASURING_ and PROTECTION_. I keep the same Case pattern with the AIE and IEC standards and the class numbers unchanged, so both kinds still appear. For the clamp I pick AC_300V_, for the temperature type CELSIUS_, and for the CT header phase PHASE_A. These three are judgement calls. CT_3PHASE has no obvious three-phase partner in the new CT_PHASE_ names the rest of the code uses, and PHASE_A matches what the other default-record code now sets. I still need to look at the enum definitions to confirm that CELSIUS_ and AC_300V_ are the closest fits.

One edge case is worth watching. If the old and new enums put members in a different numeric order, any saved file or comparison that relies on the integer values could change meaning. The demo data is written fresh each time, so the names are what matter here. Still, I will check whether anything else reads these fields by number. The values that are not enums stay as they are: primaries, secondaries, resistances, temperatures, power factor 0.819 and the error figures.

Besides this file, every other place that still uses old member names has to move at the same time, or the build keeps failing. The other sources I touch point the same way; for example, the PT windings handler now checks PT_TYPES.AUTOTRASFO2WIND_ and AUTOTRASFO3WIND_. A project-wide build is the practical way to find any that remain.

For testing, the first check is that the project compiles. After that, a test should generate the demo database and confirm the following. The CT headers alternate between MEASURING_ and PROTECTION_ with the expected standard and class. The ratio, burden, power factor, knee and resistance ResultValidity entries come out as VALID_ with UNDETERMINED_ pass/fail. The two polarity records read FAIL_ with VALID_. The PT configuration reads THREE_ and THREEWINDING_, with both OLTC and DETC sides set to LV_.